The RTF engine class in the eDocEngineX interop layer lets .NET code call its methods, such as ClearStamp, but exposes none of the engine's COM events. A C# or VB.NET client cannot subscribe with += to notifications like OnError, OnCellDraw, OnCellDrawEx, the before/after document and page callbacks, OnCalcVariables, or the e-mail status events. The class should offer all of these as ordinary .NET events, so callers can react to errors, draw cells and follow e-mail delivery without writing their own COM sink code.

Right now the RTF engine class declares only methods and properties. Each is a virtual extern member marked InternalCall and given a DispId, with ClearStamp last. It has no event members. So although the COM object raises the events defined by IgtRTFEngineXEvents, managed code has no typed way to listen to them. The gap is in the managed surface, not in the engine. A new IgtRTFEngineXEvents_Event interface is being introduced that lists eighteen events, from OnEMailError to OnCellDrawEx, each typed with its matching IgtRTFEngineXEvents_*EventHandler delegate. Its summary says the coclass implements it, so this class has to declare those events.

I will add the eighteen events as public virtual extern events, following the extern style the rest of the class already uses. I will not ask clients to hook connection points by hand, because that pushes COM plumbing into every caller. Each name and delegate type must match the interface exactly, including the odd casing of OnEMailDisConnected, or the interface mapping will fail to compile. I still need to check that the class declaration lists IgtRTFEngineXEvents_Event among its base interfaces, and that every handler delegate type exists. The same kind of interface is appearing for the PDF, SVG, DIF and clipboard engines, so their classes probably need the same eighteen events in their own delegate types.

A test should use reflection to confirm that the class implements IgtRTFEngineXEvents_Event. It should check all eighteen events by name and delegate type. It should also attach a handler to something like OnError or OnAfterEndDoc on a real engine instance and check that it fires.